The comments in the cut-scene and game-mode tests point to internal job numbers (J38 to J41) and to "jobs.md J39". Those labels mean nothing to someone reading the tests by themselves. The comments should describe each feature in plain words, so they stay clear even if the job list changes or goes away.

The header comment of CutSceneModeTests lists its subjects as J38 cut scenes and movies, J39 the timed mode, J40 two players on one device, and J41 the end-of-chapter score. The comment above the Modes helper also points back to "jobs.md J39". These codes tie the test file to a planning document. A reader has to find that document to see what the numbers mean, and the plain descriptions already next to them carry the meaning on their own. I'm dropping the codes and the document reference and keeping the descriptive wording as it is, without rewriting the comments from scratch. This is a change to comments only, so behaviour does not change and no test needs to be added or adjusted. Other test files probably carry the same J-number labels, so I want to search the project for "J3", "J4" and "jobs.md" and clean those up the same way for consistency.